The CEFT transfer flow in the mobile service trusts too much. If the card payment callback arrives again for a transaction that has already settled, it runs the whole completion path a second time. The final-status and refund endpoints act on any transaction id they are given, whoever owns it. A transaction whose bank code matches no bank can also crash the response that reports it. The callback should act only on transactions still pending. Status and refund requests should reach only the caller's own transactions. Reporting should tolerate a missing bank. Otherwise users see duplicate processing, other people's data, or a server error.

The payment callback handler loads the CeftTransaction by id with Find and goes straight on to the user, the receiver bank, and the rest of the completion logic. Nothing checks whether card_payment_status has already moved on from PENDING, so a repeated callback runs the handling again. GetFinalTransactionStatus also uses a bare Find on request.TransactionId. The two refund paths (the one that sets refund_requested, and the one that looks at ceft_payment_description for account errors) check only card SUCCESS and CEFT FAILED. None of these three compares the transaction's user_table_id with request.Auth.Id. In the response built near the top of the file, receiverBank.bank_name is dereferenced directly, and receiverBank is probably a lookup that can come back empty.

For the callback, the simplest fix is an early return right after the load. If card_payment_status is not PENDING, I reply with AlreadyActedOn and UnprocessableEntity before touching the user or the bank. Putting the check before any state changes means a replay cannot partly re-run anything. For GetFinalTransactionStatus I filter on both id and user_table_id with FirstOrDefault and return NotFound when nothing matches. That way a stranger's id looks the same as one that does not exist, and the null case no longer reaches the Banks lookup. For the two refund methods I add the ownership comparison to the existing eligibility condition, so a mismatched owner falls through to the branch an ineligible transaction already takes. That keeps the response shapes those endpoints already have. For bank_name a null-conditional is enough, and the field reports null.

The same gaps exist in the sibling services for e-channelling, Thyaga and bill payments. Their callbacks and GetFinalTransactionStatus need the same pending guard and owner-scoped lookup so the flows behave the same. The bill service also looks up saved billers by id alone and should scope them to the caller's user_type and id. I am keeping the message text "Transaction already processed" and "Transaction not found" the same across services.

Tests should check several things. A second callback for a transaction that is no longer PENDING returns AlreadyActedOn and leaves the record unchanged. GetFinalTransactionStatus with another user's transaction id returns NotFound, while the owner still gets the full status. A refund request from a non-owner never sets refund_requested. The response that carries bank_name comes back with null instead of throwing when no bank matches the code.